The update check compares firmware/software versions as plain text, so "1.10" counts as older than "1.9" and "2.0" as newer than "10.0". As a result, users get bogus downgrade prompts, and real downgrades go through without confirmation. Versions such as "V1.10" should be compared numerically.

Right now the check calls string.Compare(updateSoftwareVersion, nowSoftwareVersion), which is a culture-sensitive text comparison. A result below zero, and also a result of zero, asks the user to confirm. Because the comparison is character by character, multi-digit components order wrongly. "1.10" sorts before "1.9" and prompts as a downgrade, while "2.0" sorts after "10.0" and goes through without a prompt. The fix is to strip a leading 'V' with TrimStart('V') and parse both sides with Version.TryParse. If both parse, I use Version.CompareTo. If either fails, I fall back to the old string.Compare so that odd formats behave as they do today rather than throwing.

The same string.Compare pattern exists in two other places, including the P500 GUI, so I change all three together and update the comments that describe the text behaviour. Tests should pin down 1.10 vs 1.9, 10.0 vs 2.0, equal versions still prompting, and a non-numeric string falling back to text comparison. One quirk to note is that Version treats "1.0" and "1.0.0" as unequal.